Our usage tracking cannot yet record general exceptions. It also cannot tell when an update was successfully kicked off through the OCD service and when it went through IDP. Callers want to log these with just a details string, or with just an operation that counts as a success. Today they must spell out every argument, which is clumsy.

The EventToTrack enum currently ends with ServiceCheck, ScreenTraversal and QBAccessPoint. There is no value for a caught general exception, and none to tell apart the two update kick-off paths, via the OCD service and via IDP. I'll append GeneralExceptions, KickOffUpdateViaOCDSvcSuccess and KickOffUpdateViaIDPSuccess at the end of the enum. Appending leaves the existing values at their current ordinals, which matters if anything persists or reports the numeric value.

For calls, trackEvent already has a three-argument form taking an operation and an EventToTrackResult. It also probably has one taking two strings, which the new (evnt, details) overload forwards to with an empty first string; that target needs a check. The new (evnt, operation) overload defaults to EventToTrackResult.Success. Thin forwarding overloads beat adding optional parameters, which could make calls ambiguous with the existing signatures. A test should confirm that each short overload produces the same tracked record as the full call with an empty string or Success.